The factory tool's ADB helpers misbehave. A push reports success even when adb fails. A fire-and-forget adb command with redirected but unread output can hang once its output grows large. The device-detection process is never released. Failures need to surface, and processes must not stall or leak.

Right now AdbPush reads all of StandardOutput, waits for exit, and then returns true no matter what. A failed push to a missing path or a disconnected device is therefore treated as success. The helper around line 140 redirects standard output and error but never reads either one. If adb writes enough, the pipe buffer fills, the child blocks, and it never exits. The detection code reads one line and waits, but it never closes the Process, so the handle is held until finalization.

I'll have AdbPush return whether ExitCode is zero. That avoids parsing adb's text, which varies by version. For the launcher, I'd rather not take away the redirection, since that might change console behavior. Instead I'll start asynchronous reads on both streams so they drain and get dropped. After WaitForExit in detection I'll call Close. Callers of AdbPush probably need a look now that it can return false. A test should check that a failing push gives false, and that a command with large output doesn't stall.